When this visual interaction is removed after the active workspace has changed, its grid-change handler stays attached to the workspace it first subscribed to. That leaks the handler and can trigger refreshes on a disposed interaction. Removal should detach from the workspace that was actually subscribed.

Right now, apply subscribes `_OnWorkspaceGridChanged` to `CoreContext.Current?.Workspace`. Removal then reads `CoreContext.Current?.Workspace` a second time and unsubscribes from whatever it gets. If the current context or its workspace has changed in between, or is null by then, the unsubscribe goes to the wrong object or is skipped. The original workspace keeps a reference to this instance. Later grid changes on that workspace then call into an interaction that is no longer applied and may already be disposed.

I'll store the workspace I subscribed to in a field at apply time. Removal will unsubscribe from that stored instance and then clear the field. I'm not using a guard inside the handler, because it would hide the leak without fixing it. Storing the instance also makes a repeated removal harmless, since the field is null after the first one. A test should apply the interaction, switch or clear the current context, remove it, then raise `GridChanged` on the original workspace and check that no refresh happens.